The icon enum that controls pass to CPLLCSDKUIX.uiIcons has an unreadable name, _cnw, and nothing about it says "icon". Callers such as the melt buttons read poorly, and the name breaks the SDK's other naming. Please give the enum a clear, descriptive public name. Icon values and the strings uiIcons returns must not change.

Today the device extension builds its UPDATE MELT and RESET MELT buttons by passing _cnw.update and _cnw.reset to CPLLCSDKUIX.uiIcons. That method just returns icon.ToString(). The enum lives in SOLNOTEC.SDK.Extension, and its summary already calls it "Icons a control can show". The type name is the only opaque part. I'm renaming it to eIconType, which matches the "e" prefix style. I considered keeping _cnw as an alias or adding an obsolete shim, but the enum holds only names with no numeric meaning, so a clean rename is simpler. Other callers across the project still need a look and must be updated.

The members stay update, reset and the rest unchanged. uiIcons still returns ToString() of the member, so the strings sent to the UI are identical and no markup consumer should notice. The uiIcons signature changes to take eIconType, and this button setup code switches to eIconType.update and eIconType.reset. The enum probably moves to its own file named after it. A test should pin down that uiIcons(eIconType.update) returns "update" and uiIcons(eIconType.reset) returns "reset", and that the project builds with no references to _cnw remaining.